In the AgoSub(N, M) methods of AtsList<T> and DataSeries, the local variable called min holds the larger offset and the one called max holds the smaller. Anyone reading or changing the bounds has to work out the reversal, and the comment in AtsList<T> has to explain it. I would like the names to say plainly which offset is the older end of the range and which is the newer end. The behaviour of both methods must not change.

Both AgoSub methods set min to Math.Max(N, M) and max to Math.Min(N, M). Each is clamped to the range 0 to Count - 1, and the loop runs i from Count - 1 - min up to Count - 1 - max. An offset counts back from the last element, so the larger offset is the older end and gives the lower index. The code is correct, but the names say the opposite of what the values are. The comment in AtsList<T> exists mostly to explain that min ends up as the larger value.

The fix is a rename only. I considered swapping Max and Min in the assignments so that min really holds the smaller value. That would mean rewriting the loop bounds as well, and it is easy to get wrong. The trouble is really that min and max are the wrong words here: what matters is how far back in time each end sits. So I am using older and newer. With those names the loop reads naturally: start at Count - 1 - older and go up to Count - 1 - newer. I will apply the same rename to the DataSeries override so the two methods stay matched. I will also reword the AtsList<T> comment, but keep its example: with 10 elements, AgoSub(2, 5) and AgoSub(5, 2) both return this[4] through this[7].

The order of operations, the clamps and the loop bounds all stay the same, so the results cannot change. A test should confirm that swapping the arguments gives the same slice. It should also confirm that negative offsets and offsets of Count or more are clamped to the last and first elements as they are now.